The PVP win test assumes the fleet picks up exactly 200 gold and 200 grog after Bob's gold mine and winery sink. The loot those buildings drop is not held to that exact figure and can come out higher, so the test waits for a total that may never appear and then times out or fails. The test should instead wait until all the dropped loot has been collected. It should require at least the base's caps, and then check that the result label, Bob's losses, Alice's gold and the defend log all agree with what was actually picked up.

Right now the test sinks every monster with BuildingType 8 or 9 and then polls `StartUp.Until` until `BattleMgr.Sington().GamePickGold` and `GamePickGrog` are both exactly 200. Everything after that is hard-coded to 200. That covers the reward label text, Bob's gold and grog dropping by 200, Alice's `RoleModel` gold reaching 1000 - 250 + 200, and the defend log's gold and grog fields. The comment says the drop is "up to the base's caps", which reads as at most 200. The way the loot actually behaves probably means the caps are a floor, not a ceiling. If the picked totals pass 200 or never land on it exactly, the equality poll never succeeds, and every later check is pinned to the wrong number anyway.

I don't want to guess a new exact figure, because it would tie the test to drop details I'd rather not freeze. The condition that really matters is "the fleet has finished collecting". I'll wait for `ActorCtrlMgr.Sington().PickUpCtrlList` to be empty, then read the picked gold and grog once into locals. I'll assert each is at least 200 so that a short drop still fails the test. I'll also change the comment so it no longer says "up to".

Those captured values then drive the rest of the test. The reward label should read `gold.ToString()`. Bob's gold should fall by `gold` and his grog by `grog`. Alice should end at 1000 - 250 + `gold`. The defend log tuple should carry `gold` and `grog`, with the win flag and 3 stars still fixed. That keeps the test strict about consistency: server deductions, client display and the log must all match what was picked, even though the amount itself is not fixed.

One edge case is that an empty pickup list could also be true before any pickups spawn. If the sinking doesn't create the pickups synchronously, the wait could pass too early, and then the >= 200 check would fail loudly rather than let a wrong value slip through. That is acceptable, but it is worth checking how `LoseHp` spawns the pickups. The comment's claim that PVP_END moves the loot may also need a look, to confirm the server moves the full picked amount rather than clamping it back to the caps.